Several test methods in the text-helper tests use underscore-separated names such as Text_helpers_extract_strip_encode_and_format. Other tests in the suite use PascalCase names, for example ThreeInputComponentRunsTheOverloadOfTheCurrentInputType. The mixed style makes test listings harder to scan, and it probably trips the project's naming analysis. Every test in this class should follow the PascalCase convention. The assertions should also cover only behaviour the project intends to guarantee. The GetInsideStr check for an input with a start marker but no end marker should not stay as a fixed expectation.

The class has five facts with snake_case names. They cover ToPinYin and the other text helpers, GetRegexValue ordering and skips, GetInsideStr returning an empty string, DecodeJSString keeping unknown and incomplete escapes literal, and ShapeData handling of field lists. The sibling test classes are getting the same renaming, so this is a suite-wide convention pass. Renaming is mechanical. The new names should keep every word of the old ones so the meaning is preserved: GetInsideStrGivesEmptyWhenMarkersAreMissingOrOutOfOrder, DecodeJSStringKeepsUnknownAndIncompleteEscapesLiteral, and so on. xUnit discovers facts by attribute, not by name, so nothing else should depend on these names. Any CI filter or documentation that refers to the old names still needs a look.

In GetInsideStrGivesEmptyWhenMarkersAreMissingOrOutOfOrder, one assertion expects an empty result for "<t>v" when the end marker "</t>" is missing. I am dropping that case rather than rewriting it. What GetInsideStr should return when only the start marker is present is probably not a settled contract, and the test should not freeze it.

The remaining cases still cover the intent of the test name. They are the out-of-order markers in "a]b[c", the case-sensitive miss and the case-insensitive hit on "x<T>v</t>", and the wildcard start marker "<span(*)>" that never matches. The related test files get the same treatment, with renames plus removal of a few assertions that pin incidental behaviour. This keeps the suite consistent. After the edit, the class should build cleanly, and every remaining assertion should pass unchanged.